Right now every password hashed through the single-argument ComputeHash gets the same fixed salt, and the hash is a single SHA-256 pass. Each newly hashed password should get its own random salt and go through a slower, iterated key derivation. Callers that pass their own salt, such as the cookie password digest, must keep producing a stable value for the same input.

Today ComputeHash(plainText) forwards the literal "SALT_PLACEHOLDER" as the salt, so identical passwords produce identical hashes. The two-argument overload appends the salt bytes to the plaintext, runs SHA256Managed over them once, and appends the salt to the result. I plan to fill 16 bytes from RandomNumberGenerator, pass them on as Base64 text, and replace the single SHA-256 call with Rfc2898DeriveBytes using SHA-256 and 10000 iterations, taking 32 bytes. That keeps the hash part the same size as before, and the trailing-salt layout stays unchanged. I am choosing a standard iterated derivation over simply repeating SHA256Managed by hand.

Rfc2898DeriveBytes rejects salts shorter than 8 bytes, so any caller supplying its own salt must meet that. ResumoSenha passes FUN_USU_WEB, which can be short or empty, so I will prefix it with a fixed string to guarantee the length. The one-argument form stops being deterministic. Hashes stored under the old scheme will no longer match, so the verification path and existing data still need a look. Tests should check that the two-argument form is repeatable, that the one-argument form differs between calls, that a short salt throws, and that ResumoSenha changes when the password changes.